The print tests check the footer and the print profiles by using those classes directly, so they never prove what the report's print dialog actually does. They do not show that the dialog's own footer puts the same title on every page while the sheet number changes, or that a profile saved from the dialog is stored and listed. Print profiles also keep their own registry layout instead of living with the other ToolboxST settings. Profiles should be stored like every other setting, and the tests should exercise the dialog the way the report window uses it.

Today `PrintTable` builds a numbered table, prints it in preview and returns a `Printout` whose `Table` is set only after the rows are added. The footer test builds its own `PrintStandardFooter`. Its `UpdateFooterContent` handler records page numbers and also sets the title itself: empty on page 1 and a run of 'W's after that. The test then checks that the title cell carries more ink on page 2. The profile test writes a `PrintProfile` and a `PrintProfileList` straight into HKCU under a `PrintingProfiles\Test…` key and reads them back. It includes the rule that a null `PaperSource` comes back as "". So neither test goes through `PrintGenericDialogEx`, which is where the report window gets its footer and its profile commands.

On the storage side, profiles go through an internal `SettingsStore` rooted at `Software\QuataTro\`. The list is a multi-string value. Meanwhile `CurrentUserSettings` already stores fields by reflection under `Software\QuataTro\ToolboxST\`. That leaves two mechanisms and two roots for the same kind of data. I want `PrintProfile` and `PrintProfileList` to derive from `CurrentUserSettings`. That class needs a protected constructor that takes a `SettingsCategory`, so a profile can still pick HKLM, and `Load` and `Save` then use that root. With this, `SettingsStore` and the hand-written value reading go away.

`CurrentUserSettings` writes every field as invariant text through a type converter, and I don't trust that to round-trip a string array. So the list becomes a single ';'-joined string, split again in the `Profiles` getter, with an empty string giving an empty array. This works because the print dialog doesn't let a name contain ';'. The null-to-"" coercion on `PaperSource` and `PaperSize` also goes, since the generic store handles these fields the same way as any other. The test stops asserting it.

For the tests, I'll nest a small subclass of `PrintGenericDialogEx`, built with `base(null, "Pumps")`. It exposes the protected `m_Footer` and forwards to `SaveProfileByName` and `RemoveProfileByName`. The footer test takes the dialog's footer and only records page numbers, leaving the content to the dialog. It works on the first row of the footer block: Title, Customer, Site, Sheet, Continued. Each cell is a fifth of the margin width and 0.14 inch tall, inset by 2 pixels. The test checks that every page is reported, that the footer sits at the bottom margin plus 0.08, and that the title cell has clearly more ink than the next cell. It also checks that the title cell is pixel-identical on pages 1 and 2 while the sheet cell differs. I'll add a `Pixels` helper for those exact comparisons and rewrite `Ink` to count dark pixels on top of it. `PrintTable` can fill `printout.Table` directly.

The profile test calls `InitPrintout(null)` and loads a profile that was never saved: landscape, left margin 0.75, bottom margin 1.25, US Letter. It saves that under a GUID-based name through the dialog and reads it back from the LocalMachine hive. The expectation is that the dialog saves there, and MarginTop must still be the 0.5 default. The test also checks that the name appears in `PrintingProfiles\ProfileList`. Cleanup goes through the dialog's remove command. It also deletes the HKLM key under `ToolboxST\PrintingProfiles`, in case removal only edits the list. Writing to HKLM probably needs rights that some test machines lack, and I still need to check how the suite runs.

Profiles saved earlier under the old root will no longer be found, and the old multi-string list won't parse as the new text value. I still need to look at whether any existing installs depend on those saved profiles.